When ads are turned off or the ad key is blank, pressing Escape during a battle (not paused) does not reliably return to the main menu. It should go home and record StateReturn as 1, exactly as the pause menu's Home button does.

The home path probably asks AdmobController.IsInterstitialReady whether to show an interstitial first. That method calls this.interstitial.IsLoaded() directly. Its own comment admits interstitial is null when InterstitialSetup never ran, which happens when ShowAd is off or the key is blank. In that case the call throws and the scene switch never happens. I prefer to guard the check inside IsInterstitialReady, returning false when there is no interstitial, rather than adding null checks at every caller. The method's meaning already covers that case: with no interstitial, nothing is ready. Other callers of interstitial probably need the same review.

For the test, Job8 should begin by pressing Escape right after Play. It then asserts that MainMenu is active and that StateReturn is 1, and reloads SingleMain before the existing pause checks run. Once StateReturn is already 1, the same assertion after PauseHomeButton would pass trivially and prove nothing, so I drop it there. I keep the scene and timeScale checks.